The test comments still speak of numbered "jobs" ("Job 6", "Jobs 4 and 5", "the job tests", "the job's objects"). That is old work-plan language, and readers of the test base class no longer have it to look up. The comments should describe the tests in their own terms, so they stay clear to anyone reading them now.

The header of the shared test scaffolding says it builds the managers "every kitchen job needs" and that "Jobs add their own objects with Item()". The comment on GameMainTest calls it "A job test in the game scene" used "as the job tests use them". The test files that build on it open with "Job 6: rice.", "Job 7:", "Job 9: packing." and "Jobs 4 and 5:". Those numbers point to an outside plan, not to anything in the code. So I am rewording every mention of a job as a test, or as a plain topic heading.

This touches comments only. Item(), GameMainTest, GameTest and the rest of the code keep their names and behaviour, so no test behaviour should change. In the same pass I reword the packing tests' "the job's objects" comment and drop the job numbers from the other test headers so everything reads the same way. A normal build and test run is enough to confirm nothing else moved. I should still search the test folder for any other "job" wording the sweep missed.